The report-parameter item type that every print and preview screen uses to pass values such as HeaderVisible, strIds1, DMFactor and FooterName into the report viewer still carries the old Weldano product name. The shared type is being renamed to match the current product name, and this invoice list form, along with the other print forms, still refers to the old name. Every screen needs to use the new name so the solution builds and reads consistently. Printing must behave exactly as it does today: the same reports, the same parameter names and the same values.

In this form there are several places where a report gets printed or previewed. Each one builds a list of WeldanoItem, adds a few entries, assigns the list to rviewer1.ParameterList and then shows the viewer or prints to it. The agent-wise due list and the related list report add HeaderVisible and strIds1. The invoice print paths add HeaderVisible, DMFactor and FooterName. DMFactor comes from the MaxCounter1 key in the DBSalesGInvoiceList section of the company INI file, and the read falls back to "20" when the key is absent. Each entry is built with the same four-argument constructor: a name, 0, a value, and 0.

The need is purely a rename. The item type is moving to the AmisysItem name. Judging by how other forms will refer to it as Weldano.AmisysItem, the enclosing Weldano namespace probably stays as it is, so the existing using directives should keep resolving and only the type name changes. Until every reference is updated, this file will probably stop compiling. So I am replacing each generic argument and each constructor call with AmisysItem and leaving the arguments untouched.

The codebase suggests two other routes. I could add a using alias so that WeldanoItem still maps to the new type. I could also keep a thin WeldanoItem subclass marked obsolete. Both would let this file compile unchanged, but both keep the old name alive and leave the forms inconsistent with each other, and the point of the change is to drop that name. A plain rename at each call site is mechanical and easy to review. I also keep the local variable name PrltemList. Renaming locals would add noise without any benefit, and the other forms keep their odd local names too.

One detail needs care. In the third invoice print block, PrltemList is reassigned rather than declared, and so is Maxcounter. That block relies on the type of the declaration in the block just above it, so the new-list expression there has to change together with that declaration, or the assignment will not type-check. Before I finish I also need to look at the viewer class. If its ParameterList property is declared as a list of the old type, it has to be retyped as well, or every assignment here fails. That property is probably changing as part of the same rename in the other files, but I want to confirm it.

Nothing about runtime behaviour should move. The parameter name strings must still match the names defined in the .rpt files, and none of them are touched. The INI reads, the "20" default, the rviewer1.intid assignment, and the code that resets chkSelectAll and clears ticks after showing the viewer all stay as they are. The remaining risk is a missed occurrence, whether in this file, in a designer file, or in some form that builds the list with collection-initializer syntax the way the invoice report form does. I will search the whole solution for WeldanoItem once the edits are made.

To verify, the first check is that the solution builds with no remaining references to the old type name. Beyond that, a manual or automated pass should print the agent-wise due list and an invoice, both with and without the header. It should confirm that HeaderVisible, strIds1, DMFactor and FooterName still reach the report, for example that the footer still shows the company name and page grouping still follows MaxCounter1. A test that builds the parameter list and asserts the names and values are unchanged would pin the rename down without needing the report engine.